The person locator no longer builds. The shared enums it depends on (locator type, progress type, OCR mode, anchor positions and distance logic, rule-paste logic) have been consolidated into one agreed set of member names. This file still uses the old, per-locator spellings. The sibling locators (address, database, trainable) are being moved onto the same vocabulary. The person locator should compile against the shared definitions and keep its current behaviour: OCR gating, validation of the OCR mode, the two-pass e-mail header search, and paste handling.

Today the person locator refers to enum members that the shared definitions no longer carry. These are LocatorTypes.PERSON, ProgressTypes.DEFINITION, LocatorOcrTypes.NONE and OCR, AnchorDistanceLogic.PixelWin, AnchorPositions.Bottom and Top, and RulePasteLogic.OverwriteOrAddID and NewId. Each locator seems to have drifted its own names over time. The other locators being updated alongside show the same pattern: AddressLocator, Activity, ExtractionRule, Information, NoOcr, OnlyOcr, RecognitionOnly, ExtractionOnly, Below, Inline, Left. The cause is simply a vocabulary mismatch, not a logic bug. So the work here is to map each old reference onto the agreed member without changing what the code decides.

Most of the mappings are direct. The locator type becomes LocatorTypes.Person. The "Executing Persons locator" progress report uses ProgressTypes.Info, which the other locators now use for their start-of-execution messages too. For the OCR mode I follow the same reading the sibling files use. The branch that skips OCR is the "use existing text" mode, so the gate in Execute becomes a check against LocatorOcrTypes.OcrExisting. In Validate, the "No ocr profile selected" result is raised whenever the mode is not LocatorOcrTypes.OcrAll, which matches how the address locator now words its validation. I considered adding a translation layer that accepts the old names. But the enums are shared, and the other locators are converting in place, so a shim would only preserve the inconsistency.

The anchor setup in the e-mail header search needs more care. The first pass anchors text to the right of the sender/recipient labels with position W. It bounds it with the subject label using a "below" position, which maps to AnchorPositions.S. The distance logic on that second anchor moves from PixelWin to AnchorDistanceLogic.Or. I should confirm in the anchor evaluation code that Or gives the same soft combination PixelWin did. For the second pass, the existing comment says Top is added to the existing Bottom. I map that to AnchorPositions.N, the compass counterpart of Top. The address locator's equivalent second pass adds NE instead. That difference is worth a look, so the two locators don't silently diverge. The comment still speaks of Top and Bottom, which remains understandable as N and S.

In UpdateFromStored, the two paste cases keep their bodies. The first one calls AddItemGlobal without the true flag. The second passes true and reads the ID back afterwards. Only their labels change: OverwriteOrAddID becomes RulePasteLogic.NewName, and NewId becomes RulePasteLogic.NewNumberedName. I need to check that these are really the intended counterparts in the paste handling code. If they are swapped, pasted databases would get the wrong ID treatment with no compile error to warn me.

An edge case is stored settings. If locator configurations are serialized by enum name, saved XML or JSON with PERSON, NONE, Bottom and the like will no longer deserialize. If they are stored by numeric value, the new members must sit at the same ordinal positions, or the OCR mode and anchor positions will quietly shift. That likely needs checking wherever settings are loaded, and probably a migration. The same question applies to the files I'm not touching here.

Tests should pin the behaviour, not the names. The OCR branch in Execute should run for every mode except OcrExisting. Validate should report "No ocr profile selected" for any mode other than OcrAll. The header search should still return names from both passes for a sample e-mail. Each paste logic value should produce the expected stored database ID. Ideally there is also a round-trip test that loads an existing saved person locator and checks its OCR mode and anchors.